The processors don't agree on which right flag permits changing data. Suppliers check Write for adding and Update for changing, and other features mix Write, Update and crud. An admin can't grant one consistent "may modify" right. Every modifying operation should check the same flag.

In SupplierProcessor the first operation checks UserRightsConstants.Suppliers with UserRightFlags.Write, and the changing operation checks UserRightFlags.Update. Its comment says the two flags are checked separately on purpose. Branches and Projects use Update, the schedule-group and schedule-item processors use Write, and ScheduleGroupEmployeeProcessor uses an oddly named crud value. So a user's access depends on which flag a given feature happened to pick. I'm moving every modifying check to UserRightFlags.Edit, which the new ApplicationSettingsProcessor also uses. A finer split per operation would keep the inconsistency the code already shows. Both supplier checks still return "Common.RightsConflict" before any logging or handler call.

The Supplier comment about the Update and Write flags goes stale, as do the Write wording in the scheduling comments, so I'll reword them. Rights already stored against Write or Update probably need migrating, or users lose access; that still needs a look. A test should pin down three things. A user with Edit on Suppliers can both add and change. A user without it gets "Common.RightsConflict". On refusal the handler is never called and nothing is audited.